Several admin pages refer to shared admin helpers, such as CategorySpecial_AssociateCreate, Arti, Category, Special and UpFile, by their short names. The namespaces that are imported are changing, and some of these short names could become ambiguous or fail to resolve. The pages should keep compiling and behaving exactly as they do now.

This page sits in namespace VelbeVio.Admin.Arti. In the property branch it builds a CreateHtml call and then appends the result of CategorySpecial_AssociateCreate.CreateClass, called with ManageType.Property, when L.IsCreate is true. It uses the short class name, while the neighbouring calls already spell out Web.UI.Admin.Arti. Across the admin project, unused usings such as diron, FCKeditorNet.DeleteUpload and Web.UI.Web are being dropped. After that, a short name can resolve against a different or missing type, or clash with the enclosing VelbeVio.Admin.Arti namespace, the way Arti already does.

I am writing the full name Web.UI.Admin.CategorySpecial_AssociateCreate rather than adding or keeping a using directive. Full names match the style used nearby, and they don't depend on which using lines survive. The arguments and the L.IsCreate guard stay the same. The same change is needed on the other category and ArtiList pages. A build of the project is the main check. A functional test should confirm that the property save still produces the same script output.